When one pupil switches to the special language L00, which shows the texts' keys instead of the texts, every other pupil's pages start showing keys too. The switch should apply only to the pupil who made it. Other users' sessions should keep their normal texts, and a test should guard against this leak coming back.

Right now the L00 choice leaks in two ways. In SpecialLanguageSwitchSetting, L00 writes "false" to ConfigurationManager.AppSettings["ResourceEnable"], and L100 and the default case write "true". That collection is shared by the whole application. In the localization class, specialLan is a private static field, so the value one request reads from the session is visible to every concurrent request. I could try to guard the static field or reset AppSettings at the end of each request, but both still share state between users. Instead I'll make specialLan a local read from HttpContext.Current.Session on every call, drop the AppSettings writes entirely, and store "L00" in Session["SpecialUILanguageKey"], as L100 already does. Whatever else reads ResourceEnable probably needs checking so that the session value takes its place.

The test logs on a second SiteClient first and then switches the first pupil to L00 by posting LANGUAGE_SWITCHER_L00 with the home page's __VIEWSTATE. It then asserts that the other pupil's Default.aspx contains no "#xx-XX_STR_" key pattern. A finally block switches back to en-GB so that no state carries over into other tests.